The client invoice summary line silo no longer lines up with the shared caching and config helpers. Its cache item reads timeout, expiry and row-cap settings through an enum value instead of the numeric config id these lookups are keyed by. Its error handling passes arguments to `CacheItem.Finalise` under the old names `sqlEx` and `ex`. Both call sites need to match the current signatures so the silo builds and records failures again. The same fix is going into the other silos.

Today, when the silo creates a fresh cache item, it sets `QueryTimeout`, `CacheExpiryMins` and `MaxRows` by passing `Framework.Enums.CachedViewType.ClientInvoiceSummaryLine` to the `APSV.DataLayer` getters. The sibling silos are moving to plain numeric ids: 21700 for client invoice status, 19316 for login session, and 16137/16147 for the client APIs. For this view the id is 22208, which is probably the same setting the enum member pointed at. I still need to check that 22208 is the right row, because a wrong id would quietly give this view another view's timeout, expiry and row cap.

The `Catch` blocks call `Finalise` with named arguments. Those names now have to be `sqlException` and `exception`. I am keeping them as named arguments rather than switching to positional ones, because `Finalise` probably has other optional parameters, and a positional call could bind an exception to the wrong slot. The rename is mechanical, but it has to be exact or the call will not compile. A test should throw a `SqlException` and then a general exception through the fetch, and confirm each one is recorded on the cache item in its own slot. It should also confirm that the three settings come from id 22208.